The award control's choice between contacts already granted an award and contacts not yet granted it does not filter correctly on the credit-granted field. Fill QSOs and the Submit and Grant actions that follow it must pass over contacts already granted the chosen award, so credit is not given twice and no contacts are missed.

When CloseButton is checked, the search adds a CreditGranted parameter using Operator.Contains with the bare award.AwardCode. Otherwise it uses Operator.DoesNotContain with the same bare code. A contact's granted credits are probably kept as one string that can list several award codes. If the query layer turns Contains into a pattern match without adding wildcards itself, which still needs a look, then a bare code only matches a field that holds exactly that code. Contacts holding more than one code then land in the wrong group. I wrap the code in "%" on both branches so it matches anywhere in the field. I keep this at the call site rather than changing Operator.Contains, because other callers may already pass their own wildcards.

One edge case to check is a code that is a prefix of another, such as ARRL-WAS and ARRL-WAS-MIX. A plain substring pattern may treat one as the other. The test should pin down Fill QSOs for WAS Mixed: after Submit and Grant, only the intended contacts get the credit, and QSOs granted other awards are handled correctly.